In LaserPointer.Update, the local names `siden` and `raycastHit2D` are unclear. `siden` is the left/right sign for the cast, and `raycastHit2D` is an array of hits, not a single hit. They should say what they hold so the beam logic is easier to read, with behaviour unchanged.

Update computes a sign that flips the cast to the left when the parent InventorySlot's body is not facing right. It then calls Physics2D.RaycastAll along transform.right times that sign, for 200 units, against the Ground, Body, Limb and Descriptor masks. Finally it loops over the results to find the first hit that is not the gun's own collider, an unhittable building, or the holder. The sign is named `siden`, which is an unclear name. The array is named `raycastHit2D`, which reads like one RaycastHit2D. I'm renaming them to `side` and `hits`, which matches the `side` naming used for the spawn-direction sign elsewhere in the project.

This is a rename only. The flip condition, distance, mask list and filter predicate stay exactly as they are, so nothing outside the method needs to change. Both names are locals. Still, I'll check that `side` and `hits` don't collide with a field or another local in Update. No new test is needed. A check that the beam stops at the nearest valid collider in both facing directions should still pass.